Every Bahnplan dialog that remembers its screen position carries its own copy of the same code, which reads and writes "Left,Top" in the registry. I want one shared place for that behaviour, so that the dialogs cannot drift apart and a later fix only has to be made once.

Today BplDlgKoordinatenÄndern_Load reads c_regPosition from m_registryEntry and splits it on commas. If there are exactly two parts, it sets Location, and Str.ToInt32 falls back to the current Left or Top when a part does not parse. FormClosed writes Left + "," + Top back. Both handlers are null-tolerant through ?. when no registry entry exists. The same block sits verbatim in BplDlgBeschriftung, BplDlgMessungen, BplDlgBeschriftungen, BplDlgObjektNeu, BplDlgObjektDrehen, BplDlgObjektVerschieben, BplDlgGleisbildDrehen and BplDlgGleisbildVerschieben.

I'll put static LoadPosition and SavePosition helpers on the Bahnplan class, taking the Form, the RegistryEntry and the value name. I'd rather do that than add a common base form, because that would mean changing every dialog's inheritance and its designer setup. The helpers keep the exact semantics: a missing entry, a null registryEntry, or a value that doesn't split into two parts all leave the start position untouched. Bahnplan needs a System.Drawing using for Point. A test should check that a round trip restores the position, and that a malformed value leaves the position unchanged.